The command configuration control in the auto-control module has naming that no longer matches its controls. The checkboxes are named chkSendOnFiring and chkSendOnNorm, but their CheckedChanged handlers still carry an older "Cmd" infix. The two regions are also marked with a comment line followed by a bare "#region -" instead of a named region. This makes the code harder to read and navigate in the editor. Handler names should match the checkbox names, region headers should describe their contents, and the control should behave exactly as it does now.

The handlers are named chkCmdSendOnFiring_CheckedChanged and chkCmdSendOnNorm_CheckedChanged. They are wired to chkSendOnFiring and chkSendOnNorm in the designer section. Each one checks whether commandConfig is non-null and then updates the configuration. The usual convention is that a handler's name follows its control's name. These two broke that convention, probably when the checkboxes were renamed. The two regions for the control events and the component designer each sit under a separate "//" comment and a nameless "#region -". In the editor that collapses into an unlabeled "-" block.

I will rename the two handlers to chkSendOnFiring_CheckedChanged and chkSendOnNorm_CheckedChanged. In the same pass I will update the two CheckedChanged subscriptions in InitializeComponent. That keeps the names consistent without touching logic. The handlers are private and, within this file, are referenced only at those subscription lines. A search of the project for the old names is still worth doing to confirm nothing else uses them. I could instead rename the checkboxes back to include "Cmd". That would mean more edits, and the designer code would drift from the "chkSendOn…" names already used there. For the regions, I will fold each comment into the directive itself, giving "#region Controls events" and "#region Component designer". The existing #endregion lines stay as they are.

The main risk is a missed subscription, which would be a compile error, or a handler that no longer fires. A quick check should confirm two things. Toggling each checkbox should still update the command configuration when commandConfig is set. It should also do nothing when commandConfig is null. The build is the main guard here.